The UI test suite runs the real App and MainWindow headlessly, but it does not run them the way Program does. There is no desktop application lifetime and no registered main window. So any behaviour that looks for "the main window" cannot be exercised in tests. Three user-visible behaviours need coverage under realistic conditions:

- Closing a modified tab that is not in front must ask first, and Cancel must keep the tab.
- A corrupt file passed on the command line must produce a load-error dialog over the main window.
- A VBA InputBox must wait for the typed answer before the macro continues.

Today `TestAppBuilder.BuildAvaloniaApp` configures `App.App` directly with Skia and the headless platform. Nothing gives the application an `ApplicationLifetime`. `Show` creates `new MainWindow(args)`, shows it and pumps the dispatcher, but the window is never registered as anyone's main window. Under Program the app probably runs with a classic desktop lifetime. Code that needs an owner for a dialog may reach for `IClassicDesktopStyleApplicationLifetime.MainWindow`. I still need to check exactly where that happens. If it does, the headless suite quietly takes a different path, or no path, from the one users see.

The smallest fix is a test-only subclass of `App.App` that installs a `ClassicDesktopStyleApplicationLifetime` before the app's own setup. `RegisterServices` is overridable and runs early, so I assign the lifetime there and then call the base method. I use `ShutdownMode.OnExplicitShutdown` so that closing windows during a test never tries to shut the process down. I considered touching `App` itself to create a lifetime when none exists. That would put test concerns into production code, and it might change behaviour under the real lifetime, so the subclass is better.

There is an edge case. The headless xUnit integration probably builds the app again for each test, so each test gets a fresh lifetime. A lifetime left over from an earlier test may still hold handlers or windows. I keep it in a static field and dispose it before creating the next one. Then in `Show` I cast `Application.Current.ApplicationLifetime` to the desktop interface and set `MainWindow` to the new window before showing it. This mirrors what the real start-up does.

With that in place I can add the three tests.

The tab test makes a Word document and types "下書き". It then goes home and creates an Excel book, so the Word tab is in the background. It clicks the first "×" in `DocTabsPanel`. Answering "キャンセル" must leave two tabs and the Word text unchanged. After that it activates the tab at index 1 and clicks "×" again. Answering "いいえ" must leave a single tab with the Excel workspace active. The point is that closing a tab that is not in front still asks before discarding changes.

The broken-file test writes 4096 random bytes, seeded with 6, as `broken.docx` and passes it to `Show`. It asserts that the main window owns exactly one window and that this window contains a `TextBlock` starting with "読み込みエラー". After answering "OK", the tab panel must be empty. This pins down two things. Loading runs after the window opens. An error for a tab that is not yet in the window is shown with the main window as owner.

The InputBox test is the trickiest, because the macro asks inside a nested dispatcher frame. A click issued after "▶ 実行 (F5)" would never get to run. Instead I subscribe to `Window.WindowOpenedEvent` as a class handler. When a window titled "InputBox" opens, I post work to the UI thread that types "太郎" and clicks OK. If the prompt is still visible after that, I close it, so a regression fails the assertion instead of hanging the run. Afterwards the IDE must own no windows and cell (1,1) of the sheet must hold "太郎". The handler is disposed through `using` so it does not leak into later tests, and the IDE is closed at the end. These tests rely on helpers the class already uses, such as `AnswerDialog`, `Save` and `Active`.